The test comments refer to features by internal codes such as J5, J7 and J8. A reader without the mapping can't tell what a test covers. The comments in the wizard tests, and in the sibling test classes, should name each feature in plain words, for example "reverse conversion", "migration" and "request data", so the tests explain themselves.

The WizardTests class comment describes its scope as "J7 (request file -> workbook + definition) and J8 (old INI definitions -> .tcd)". Further down, a comment says "J5 finds the two of them". Those J-numbers mean something only to someone who has the feature list at hand. The other test classes use the same scheme, with J2 through J6 and J9 through J11 appearing in FormTests, YokinTypeTests, EditDefineTests and EngineTests. So I'll reword all of them the same way, so that "request data" or "reverse conversion" reads the same everywhere.

The class comment stays a short description of scope. I'll say "reverse conversion" for J7 and "migration" for J8, and keep the parenthetical that explains each one and the note that the wizards' dialogs are skipped. Inside the test, "J5" becomes "request data", matching the term EngineTests and YokinTypeTests will use. Only comments change, so test behaviour is the same and there is nothing new to assert. The one check is that the tests still build and pass.